The card's DiagnosisHistory attribute is typed as a single DIAGNOSIS_HISTORY object, yet a card holds many diagnosis-history records. Client forms need to read and work with the card's whole list of diagnosis-history records, not one settable reference, so that histories display and edit correctly.

Today, in the section of attributes the client forms use, DiagnosisHistory is declared as a reference: the constant pDiagnosisHistory, a getter casting Fields[...].Value to DIAGNOSIS_HISTORY, a setter, and the step sipDiagnosisHistory. That treats the history as a single linked object. A card actually owns a set of diagnosis-history records, so the attribute belongs as a child collection. Presenting it as one object would probably either fail the cast or expose only one record to the forms.

I will reshape it to follow the child convention: a c-prefixed name constant, cDiagnosisHistory, keeping the field name "DiagnosisHistory", a read-only ChildList property that casts the field itself rather than its Value, and a matching step, sicDiagnosisHistory. I drop the setter because a child list is edited in place, not replaced. Renaming the constants breaks any caller that uses pDiagnosisHistory or sipDiagnosisHistory, so I still need to search the client forms and update them. The entity description should probably also declare DiagnosisHistory as a child relation; that needs a look. A test should load a card that has several history records and check that the list returns all of them.